The mission code has no power forecast for a vehicle: it cannot tell whether the batteries will run down or how long they last. Planning needs this to warn when a probe will go dark on the way. The forecast should use every battery, the consumers currently switched on, and every supply.

The mission helpers here already read state from a part tree. For example, there is a Max helper for ProbeState. But nothing gathers the vehicle's power picture. PowerMath.Forecast takes a has-battery flag, the total charge, the draw and the supply, and returns a drain kind plus a number, so a caller needs all four totals from the tree. I plan a private static helper that walks tree.Modules.Get for Battery, PowerConsumer and PowerSupply. It adds up the battery Charge, adds Watts only for consumers where IsSwitchedOn() is true, and adds all supply Watts. The real math stays in PowerMath, so the tree walk and the formula are kept apart.

There are edge cases. With no batteries, charge stays 0.0, so I pass hasBattery explicitly rather than infer it from charge. A drained battery still counts as present. A switched-off consumer must add no draw. A test should check these cases: no battery, an empty battery that is present, a switched-off load that is ignored, and supply equal to draw. Callers that read the result still need checking.